On the company screen, the search text boxes in the toolbars are too narrow to type into comfortably. The "Task" button on the status bar also does not reliably show its four items: Clear, See Report, See SMS Report and Download Current Status Into Excel. Both need fixing, with tests so they stay fixed.

The local helper S builds each ToolStrip by adding items as they come, so every ToolStripTextBox keeps its small default width. I will give the text boxes a minimum size inside S, not item by item, so every toolbar it builds is covered. The Task dropdown is created with its menu items passed straight to the ToolStripDropDownButton constructor. Its items do not reliably land in DropDownItems, probably because of which constructor overload binds or whether every item reference is set at that point. Creating the button bare and then adding the four items to its DropDownItems explicitly removes that doubt.

In the tests I show OpenCompany so layout runs, then read the private fields through Ui.Field. The first test checks that toolStripTextBox9 is at least 100 wide, a bound loose enough not to depend on the exact minimum. The second expects exactly one dropdown button in statusStrip1 and checks its item texts, in order, against the four expected names.